The objective group type exposes only its ID and kind, so the new work order flow has nowhere on the group to keep what it builds. It needs the group's objectives, use of the shared level groups, map or breach flags, upgrade tree paths, and its runtime entity and object.

Today the objective group offers `ObjectiveID`, read from `ID.Value`, and `Type`, taken from the kind of its first objective pair. Nothing else is there. The work order helpers in `BBUtility`, and probably `WorkOrderService` itself, want to read and fill the group: its list of objectives, whether it draws on the shared `LevelGroup` levels, how many objectives a shared level objective makes, whether it is a map or a breach group, and its upgrade tree paths. They also need a place to keep the ECS entity and the grid `GameObject` made for it at runtime.

I keep all of this on the group itself and not in a separate lookup keyed by ID, so designers can set the serialized parts in the inspector. The entity and grid object stay plain public fields because they only exist at runtime. `numObjectives` defaults to 1, and the objectives list starts empty rather than null. The upgrade tree path array can be unset, so its getter hands back an empty array in that case, the same way `LevelInfo.GetUpgradeTreePaths` does. Callers that use this group still need a look. A test should check that the getter returns an empty array when the paths are unset.